Formula function evaluators still receive their per-cell evaluation context as an `OrderLine`. The evaluation entry point is moving to a dedicated formula-cell context type. This range-concatenating function must accept that context so it keeps compiling and evaluating the same as before.

Right now the `AddSubscriber` override here takes an `OrderLine` as its second parameter. It hands that context on to the private `InDevelopment` helper, which concatenates a range of cells into a string. Its text arguments start at index 2 when the delimiter and the flag come first. The other function classes are switching their `AddSubscriber` overrides and helpers to the new cell-context type. So the shared abstract signature in the base class is probably changing too. An override that keeps `OrderLine` would no longer match and would fail to compile.

I could keep `OrderLine` here and convert at the boundary, but every evaluator forwards the context straight into token-list evaluation calls. Wrapping would spread conversions everywhere. So I change the parameter type in both the override and `InDevelopment`, and keep the names and the other parameters as they are. The body should not need to change, but any call inside that expects an `OrderLine` still needs a look. Tests should pin down that the concatenation still returns the same strings, with and without the ignore flag.